The listener names in HorseSelection carry a stray "Us" that makes them hard to read and search for. SelectUsClickListener, SelectUsUpClickListener, BackwardUsClickListener and BackwardUsUpClickListener sit next to cleanly named ForwardClickListener and BackClickListener. The same tokens appear in PonySelection, and other scripts have similar slips, such as a misspelled jump listener and an add-listener method misspelled "Lister". I'd like the names to follow one consistent button-plus-Click/UpClick pattern, with no change in behaviour, so the selection and gameplay scripts read the same way.

In Start, HorseSelection subscribes a pair of handlers to each DialogButton. One handler goes on TouchDown_Click_Event, which plays the click sound. The other goes on TouchUp_Click_Event, which does the work. For Forward that work increments StaticVariables.HorseId, and for Backward it decrements it. Back and Forward already use the plain pattern. Select and Backward use the "Us" variants. Those methods are private and only referenced by the subscriptions in Start, so renaming each declaration together with its subscription is enough. Nothing about which event gets which handler changes.

I'm keeping the rename mechanical rather than merging the duplicated "play click sound" handlers into one shared method, even though the code suggests it. Merging would change structure and widen review for what is meant to be a naming cleanup. PonySelection gets the identical renames so the two selection screens stay in step. In ClickListeners and ClickListenersHorse, JumButtonClickListener is public. I rename it together with its subscription and the internal call from the joystick path. Any other script that calls it would fail to compile, and inspector wiring that calls it by name would break silently, so I still need to search the project for other references. I'll also check whether a UnityEvent in a scene references it by string.

Alongside that, I rename ponyMesh to horseMesh in ClickListenersHorse.Awake and fix AddClickListerToButton in LevelClickListeners. A check should confirm the project compiles and that each selection button still plays the click on touch down and changes HorseId or PonyId on touch up, exactly as before.